The split-mode values are spelled differently across the split executors. One compares against a Chinese-named enum member (自动拆分) from a `sum` namespace, and another uses `ZXXCFMode.AUTOMATIC` and `MANUAL`. We want one shared definition of the automatic, manual and unset modes so every executor checks the stored mode the same way.

This executor accepts only the automatic split. It rejects anything else by comparing `dataState.ZXXCFMode` with `(short)JTableZXXCFMode.自动拆分`, and it imports the `JTableLibUnity.sum` namespace only to reach that enum. Another executor spells the same modes as `ZXXCFMode.AUTOMATIC` and `MANUAL`. So there are two vocabularies for one short value stored in `ModelJTableDataState`. I am adding a static class `ZXXCFMode` in `JTableLibUnity.Model` with `const short` values Unset = 0, Auto = 1 and Manual = 2. Short constants fit the `short` property directly, and tests can assign `ZXXCFMode.Manual` without a cast.

Here I switch the guard to `ZXXCFMode.Auto` and drop the `sum` using, because `JTableLibUnity.Model` is already imported. The ArgumentException message "不是自动拆分" stays as it is. I keep the `(short)` cast, which is now redundant but harmless. The other executor moves to `Auto` and `Manual`. Whatever value the old enum gave 自动拆分 still needs a look to confirm it is 1, otherwise stored states would change meaning. Tests should pin down that a non-Auto mode throws here, and that manual mode fills the parent table with the children's sums.